Shortcut and component paths read from the installed product are wrong. A shortcut's FullPath currently takes the installed path of its component. That path is the component's key file, not the folder the shortcut lives in, so shortcuts end up pointing at a file location. Components have the same problem: their FullPath holds the key file's path instead of its folder. Shortcuts should resolve their folder from the opened package or the Directory table, and components should report the folder that contains their key file.

Today, while rows of the shortcut table are being read, the ComponentId column is resolved at once through GetComponentPath. When the returned value, read as an InstallState, is Local and the path is non-empty, that path goes straight into row.FullPath. GetShortcutFullPath then treats this as the first of three sources, and the later sources run only while FullPath is still empty. The trouble is that GetComponentPath returns the key file of the component, not a folder. A shortcut filled this way gets a file path, and the source-path and DefaultDir lookups never run for it. The component reader does the same resolution for its own ComponentId column and stores the raw key-file path as the component's FullPath.

For shortcuts, I'll stop using the component path at all and only keep row.ComponentId. The remaining two sources, the opened package's source path and the Directory table's DefaultDir search, describe the shortcut's directory correctly. I could instead take the directory of the key file for shortcuts as well, but a shortcut's Directory_ is often a different folder from its component's key file, for example a Start Menu folder. So that would still be wrong. The comment at the top of GetShortcutFullPath has to drop to two sources.

For components, the install-state check stays as it is, and I'll take Path.GetDirectoryName of the returned path. Registry key paths can come back from GetComponentPath in a non-file form. GetDirectoryName on those may give odd results or null, and that still needs a look. Tests should pin down two things. An installed shortcut should get its folder from the later sources rather than a key file. A Local component should get the containing directory of its key file.